Strategy board item ids are written as bare numbers (11, 4, 12) in both the board detail panel and Inning.OpenBoardDetailPanel. They have to be kept in sync by hand, and nothing says which number is which board. The ids should come from one named source so the two places cannot drift apart.

Right now BoardDetailPanel keeps boardOne, boardTwo and boardThree as literal 11, 4 and 12. It looks them up through DataTableBase<ItemMaster, ItemData>. Inning.OpenBoardDetailPanel looks up the same three numbers in the user item table, and only comments tie the two together. If either side changes, the panel would describe one item while Inning reads the held amount of another, and the compiler would not catch it. KakuseiPreparation has the same kind of magic number for its ticket item.

I'll refer to the ids through the item id enum on ItemData (STRATEGY_BOARD_1_5, STRATEGY_BOARD_2, STRATEGY_BOARD_3), cast to int where needed. I'm not adding a second set of constants in the panel, because that would just move the duplication. The ordering matters: board one has to stay 11, two stay 4, and three stay 12. The enum values need a check that they map exactly that way. Inning's lookups have to switch to the same names, and its comment should be updated. A test should confirm that the panel and Inning resolve the same three ids, and that those ids are still 11, 4 and 12.